The Lab settings panel for Relay Q has only a single switch, which turns the Relay Q preview on or off. Testers also need a separate developer option for Relay Q under the same panel. It should be labelled and explained like the other Lab toggles and be on by default.

Right now the Lab page builds a "LabRelayQPanel" panel with one LabToggle bound to "lab_relay_q", using the relayQ title and caption keys and defaulting to true. The BLE accessory panel sits next to it with its own single toggle. LabPanel already takes the toggles as trailing arguments, so the natural move is to pass a second LabToggle into the same call. I'll give it its own "lab_relay_q_dev" key and new relayQDev title and caption strings, and default it to true like its sibling. I'm not adding a separate panel, because the option belongs with Relay Q.

The new localisation keys still need to exist in the string tables, and that should be checked. I also still need to find where "lab_relay_q_dev" is read, probably in the Relay Q entry or firmware flows being reworked alongside this. A test should confirm that both toggles appear under the Relay Q panel and that the new setting defaults to on when it has not been set.